The program settings window has no place to edit how invoices are built. The invoice title, the currency name, whether tax is calculated, and whether the tax, discount and comment columns show all have to be changed somewhere else. The tax and toll percents for the current year cannot be changed there either, and invoices take their tax from those percents. I want one invoice page in the settings window, placed right after the first tab. It should load these values, save them with the window's Save button, and leave them untouched on Cancel, so that a reopened window shows what was saved.

The settings form builds a Janus tab control, Tabs, and adds six pages in a fixed order starting with uiTabPage3. The company fields such as FaNameTextBox live on those pages and are bound through configBindingSource to the Config entity. None of those pages touches the invoice-facing Config members (IssueTitle, Currency, UseTax, ShowTaxColumn, ShowOffColumn, ShowCommentColumn). None touches the yearly TtmsSetting row either, and its TaxP and TollP are what the invoices read for tax. So a user who wants to change the invoice currency or hide the discount column has to go to a different window. I want all of it in this one.

I'll add a seventh page, invoiceTabPage, and insert it second in the AddRange call so it sits next to the first tab. It holds four labelled text boxes and four check boxes. The Config-backed controls bind to the existing configBindingSource. The form's current save and cancel path already works on that source, so binding to it means these values are saved and discarded together with the company fields, with no separate persistence. The two percent boxes bind to a second source, taxSettingBindingSource. Its DataSource is not set in the layout code, so the form's load code still needs a look. It has to fetch the TtmsSetting row for the current Persian year, create one if the year has none, and hand it to that source. The save handler then has to write that row back alongside Config. Without those two steps the percent boxes would stay empty and edits to them would be lost.

I considered laying each control out by hand in the usual designer style, the way the rest of InitializeComponent does. That means eight near-identical blocks. Instead I build the controls in a separate method, InitializeInvoicePage, called just before AddRange. Two short loops place the labels and boxes on 30-pixel rows and the check boxes on 28-pixel rows, with right-to-left text to match the Persian captions. The page stays readable that way. The risk is that the designer regenerates InitializeComponent and drops the call. I keep the method inside the same region and will re-check the call after any designer edit.

There are some edge cases. The numeric bindings use formatting enabled, so an empty or non-numeric percent should fail the parse and keep the old value rather than throw. The check boxes bind Checked directly, which assumes the Config members are plain booleans, probably true but worth confirming. The year row matters too. If the calendar year turns while the window is open, it still edits the row it loaded. That is acceptable.

The check boxes get their Name from the member name plus "CheckBox". The internal field names (useTaxCheckBox and so on) are what code and tests reach by reflection, so the field names are what has to stay stable. I'm declaring the fields internal, though FaNameTextBox is private.

A test should open the form the way the main window does, with Show and pumped events. It should set the company name and address, switch to the invoice page, change the currency, flip the tax-column check and call Save_btn_Click. Then it checks for DialogResult.OK. On reopening, both pages must show the saved values. A change followed by CancelBtn_Click must leave the database as it was. A further check worth adding is that an invoice issued afterwards picks up the edited tax percent.